The first parameter of CanPlaceUnit_InventoryMode is misspelled as "grixX" while its partner is "gridZ". The typo makes the signature look inconsistent and is easy to misread or propagate. Rename it to gridX so the method reads correctly, with no change in placement behaviour.

CanPlaceUnit_InventoryMode takes a logic-grid X coordinate named grixX. That name feeds three places in the body: FloorGridUtil.LogicGrid2FloorGrid, the fallback TALDAREN.Logic.LogicUnit.CanPlaceTmpUnit used when logic is null, and logic.CanPlaceUnit, which gets either the passed direction_ or the stored direction. The name is a typo of gridX, which sits oddly next to gridZ. I rename the parameter and every use of it inside the method so nothing still points at the old identifier. The floor-cost check, the null-logic fallback and the direction choice stay exactly as they are.

Callers that pass arguments by position are unaffected. A caller using a named argument such as grixX: would stop compiling, so I still need to search the project for that spelling and fix any hit. I doubt there are any, but the compiler will catch one if I miss it. No new test is needed because the behaviour is unchanged. A successful build plus the existing placement checks is enough to confirm it.